RenderedSubTile subscribes to change notifications on its synced local position and rotation every time it is enabled, but never unsubscribes. Toggling the object therefore piles up duplicate handlers. Each enable/disable cycle should leave exactly one live subscription, and a disabled component should stop reacting.

Today OnEnable sets updateLPs to true and attaches two anonymous lambdas to localEulers.OnChange and localPos.OnChange. Because they are lambdas, nothing can remove them. There is also no OnDisable. Every re-enable adds another pair of handlers. They only set a flag, so the visible cost is small, but the list keeps growing. The handlers also keep firing while the component is disabled, and they hold references that outlive the intended lifetime.

I'll swap the lambdas for one named method so the same delegate can be removed in a new OnDisable. The two synced values have different types, so I'll make the handler generic over the value type with the (prev, next, asServer) shape. That way a single method converts to both OnChange delegate types and I don't need two near-identical methods. A test should toggle the component several times, change a synced value, and check that one handler runs per change, and that none runs while the component is disabled.